The grid-printing code is hard to read because its names do not match what they hold. The text, merge and image models call their coordinates Left, Top, Right and Bottom, but the values passed in are row and column indices. A text entry's "Color" actually holds its alignment. The collections inside FuPrint have opaque names. The page-layout values used when drawing are also misnamed: "Right" is really the left offset and "Bottom" is really the top offset. Every name should say what it holds, and printed output must stay exactly the same.

FuPrint keeps three collections: images in sextelbmp, text in sextelStr and merged ranges in sextelmeger. AddBmp, AddText and AddMeger take (row1, col1, row2, col2) and pass those values straight to the model constructors. TextEntry and MergeRange store those four arguments as left, top, right and bottom, in that order. So Left is row1, Top is col1, Right is row2 and Bottom is col2. TextEntry stores AddText's last argument, _vec, in a field called color and exposes it as Color, even though it is an alignment string. CalRowAndObj finds the deepest row by taking the largest Right across all three collections. That is correct, but the code reads as if it were measuring a horizontal extent.

The page drawing code has the same kind of mismatch. Column positions are computed from info.Right, row positions from info.Bottom, and the title is centred at info.Right plus half of info.Left. So the layout object's Right holds the left offset, Left holds the width, Bottom holds the top offset and Top holds the height. Anyone reading either layer has to translate every name in their head, and that is how mistakes get in.

I'll rename things to match what they hold, and I won't change any values or argument order. The models get row1, col1, row2 and col2, exposed as Row1, Col1, Row2 and Col2, and TextEntry's color becomes alignment. In FuPrint the fields become bitmapItems, textItems and mergeItems, and the internal property sextelfpMerg becomes MergeItems to match BitmapItems and TextItems. AddText's _vec becomes _alignment. The layout properties used in drawing get renamed the same way, to Left, Top, Width and Height.

I could instead reorder the constructor parameters so the old names became true, but that would quietly change the meaning of every call site. I could also add correctly named alias properties next to the old ones, but that leaves two names for one value. A straight rename lets the compiler find every use.

The risky part is the mapping, because it is easy to slip. Right must become Row2 and not Col2, because it holds the third argument. In MergeRange the constructor assignments should be reordered only for readability, and each field must still get its own argument. The image block class probably stores its coordinates the same way, so it needs the same rename. CalRowAndObj will then call GetBlock(i).Row2, and I need to check that this really is the third argument there too. The layout class behind info also needs its properties renamed, and every reader of them in the page code has to move with it.

AddText is public, so renaming its parameter could break any caller that uses named arguments. That is probably none, but I'll search for it. TextEntry's doc comment still talks about colour and is worth a look.

A test should confirm that RowCount after CalRowAndObj is unchanged for a fixture that mixes images, text and merges whose row2 values differ. It should also check that a TextEntry built with known arguments reports them back through Row1, Col1, Row2, Col2 and Alignment, and that a printed page renders identically to before, including the centred title, the page number and the white fill below the last row on the final page.